Attachments sent with a referral have no end-to-end check. Nothing confirms that a file uploaded to the central server can be fetched back, byte for byte, using the server path the upload response returns. This matters most for Korean file names and contents such as medical opinion letters. I want that round trip covered so a break in the upload or download path shows up right away.

The central server tests run requests against `CentralServerFixture.BaseUrl` and check `HResultEnum.SUCCESS` plus the returned data, for example the code lookup that expects M17 and M51. None of them exercise the file endpoints. I want a round-trip test built on `FileUpDownloader` from the API's file model. First it uploads to `rm/file/upload` with an `HFileInfo`: request type, medical-record file type, a referral number, an organization number, and the size taken from the local file. Then it calls `Download` against `rm/file/download` using `up.Data[0].FilePath`, the path the server reports, not the local one. Asserting only on the upload result would not show that the returned path can actually be resolved. Reading the file back is what proves that.

The likely weak spot is non-ASCII text. I'll use a Korean file name and Korean content, write the file under a temp-directory subfolder, and compare the downloaded text with `File.ReadAllText`. That catches trouble with both name encoding and content. The test needs `System.IO` and the file-model namespace imported. It leaves files behind in the temp folder, which is probably acceptable because each run overwrites them. Whether the fixture's server really serves both endpoints still needs a look.